When a credit validation request arrives with no currency code or no card code, building the request log fails. The currency and card conversions throw on the empty value, so the request never reaches the terminal and only an error gets logged. Operations that legitimately leave these fields blank should proceed. Their log line for the missing value should simply be empty, while a non-empty code that has no mapping should still fail as it does today.

While the request log is being built, the code calls ConvertFromMonedaMilelio on CreditValidatorParams.MileLioMonedaCode and ConvertFromCodTarjetaMilelio on CreditValidatorParams.TarjetaCod. This happens before the switch on CreditValidatorParams.Operacion. The existing comment says an unmapped value throws there, and the catch block below records the error. An empty or whitespace code probably is not mapped either, so it throws the same way. That means any operation that does not need a currency or card is blocked just by the logging. The fix I want is narrow. When the code is null, empty or whitespace, the log entry becomes an empty string and the converter is not called. A non-empty code still goes through the converter, so a bad code still throws early.

I am keeping the guard at the log lines rather than changing the converters. The converters may be used elsewhere, and their throwing behaviour on unknown codes is deliberate. I will append ToString to the card conversion for consistency and update the comment to say "non-empty unmapped". I still need to check how the later terminal calls in each operation branch handle a blank code. Tests should cover three cases: a null or whitespace currency or card now gets past logging and reaches the terminal, an invalid non-empty code still ends in the catch block, and valid codes log the same as before.